The B52 device's strike loop checks each alive enemy's movement state against `EnemyState.Live`, which is not the type `stateEnemy` holds. Every other area-strike site now compares against one shared running state. The B52 needs to match so it builds and hits the same enemies.

The strike walks `AliveEnemy` backwards and casts each entry to `EnemyBehavior`. It only hits enemies whose `stateEnemy` passes the check and whose viewport position falls inside the 4% margin and in front of the camera. The check uses `EnemyState.Live`. The sibling call sites in the Havilland skill bullet, `EnemyEx` and `LingtningControl` all compare `stateEnemy` against `EnemyBehavior.StateEnemy.Running`. `EnemyState` appears to be a different enum, the lifecycle one read through `State` with values like `Pooled`, `Started` and `Killed`. So this comparison probably mixes two types.

I could add a `Live` member to `EnemyState` instead, but that would blur the lifecycle enum with the movement state. So I'm pointing the check at `EnemyBehavior.StateEnemy.Running` like the others. The cast can still yield null and the viewport bounds stay as they are. A test should confirm that an on-screen `Running` enemy is hit and an enemy in any other `stateEnemy` value is skipped.